Right-clicking in an empty version pedigree crashes Cimera with an OverflowException. After that, the menu's selection handling fails next. A click on an empty diagram should do nothing and leave no nodes selected. Users routinely open pedigrees for new applications, so this must not end the program.

In NetworkDiagram, OnMouseDown turns the click position into a grid column and row by dividing e.X and e.Y by mzCellSize. When a pedigree has no versions, Draw has probably never set up mzCellSize or mzGrid. The cell size is zero, the division gives infinity, and the conversion to an integer overflows. The menu code then reads SelectedNodes, which goes through mzNodes. That field is only declared and not created, so it is Nothing until Draw runs, and the read fails. I could check for a zero cell size instead. Guarding on mzGrid Is Nothing is better, because it covers every state where the diagram was never drawn, and the Clicks = 1 condition stays as it is. I will also create mzNodes up front so SelectedNodes is an empty collection rather than Nothing.

The test creates an application, shows its empty pedigree, and reaches the private NetworkDiagram1 on Form_Pedigree through reflection. It then calls OnMouseDown with a single right click at 300,150 and asserts that SelectedNodes is empty. This pins down both failures: the click must not throw, and the selection must still be readable afterwards.